This file has using directives for namespaces it no longer draws on: MELRERO.Data.Protect.Patches.Scan, MELRERO.Engines.Catalog.Crypto and MELRERO.Services.Interfaces.Locations. They clutter the header, hide the file's real dependencies and raise unused-using warnings. Remove them while keeping the file's behaviour the same.

The file opens with a block of using directives. Three of them, MELRERO.Data.Protect.Patches.Scan, MELRERO.Engines.Catalog.Crypto and MELRERO.Services.Interfaces.Locations, probably supply no type the file still names, which makes them leftovers from earlier refactoring. Other files in the same cleanup are dropping stale imports and adding the DbAccess namespaces they actually need, so this is one pass over the codebase and not a change in behaviour. I only delete the three directives. The BlackLight alias and the MELRERO.BusinessObjects.Properties import stay because the file may still use them.

The main risk is a type that resolves only through one of the removed namespaces, such as an extension method or a name that means something else once an import is gone. MELRERO.Engines.Crypto stays, but it is a separate namespace from the removed MELRERO.Engines.Catalog.Crypto despite the similar name, so only crypto types declared in MELRERO.Engines.Crypto still resolve through it. A clean build of the project is the real check. No new test is needed, and the existing tests should pass unchanged.